The user-interface language enumeration still carries the old HIT prefix, while the namespaces and the rest of the Silverlight client now use the RENVAREX name. Screens across the Acc, Inv, Pr and Hos areas compare their `_Lng` field against this enum to pick Arabic or English names, set flow direction, and build the completed/uncompleted saved-flag label. The enum should be renamed to match the product name, and every reference updated to the new name, so the project builds cleanly and reads consistently. Screen behaviour must not change.

In this voucher screen the code reads the `_Lng` field many times. When a row in `dg2` is selected, it fills `txtAccName`, `sp2txtAccName`, the five `sp2txtCostCenter*Name` boxes and `sp2txtChqDrawerName`. Each one gets the `_A` field when the language is Arabic and the `_E` field when it is English. Later, `lblContSavedFlag` is set with a nested conditional. It shows "مكتمل" or "غير مكتمل" in Arabic, and the English strings otherwise. The choice depends on whether `Vchr_Saved_Flag`, with null treated as 0, equals 1. All of these comparisons name `HITLaneguage.Arabic` or `HITLaneguage.English`.

The enum is being renamed to `RENVAREXLaneguage` to match the `RENVAREX.Silverlight.*` namespaces. Once it is renamed, every comparison in this file stops compiling, so each one has to follow. A type alias or a leftover shim with the old name would also keep things building. I'd rather not do that. It keeps two names alive for the same thing, and the point of the work is to get rid of the old prefix. A straight rename of each reference is mechanical and easy to review.

I keep the semantics exactly as they are. The if/else-if chains have no final else. When `_Lng` is neither Arabic nor English, the name boxes keep whatever text they already held, and the comment above the first of them says so. The saved-flag label works differently: it uses a two-way ternary, so any non-Arabic language gets the English strings. Both of these behave the same after the rename, because only the type name changes, not the member names or the branching. I am not touching the label strings or the `ToolsShare.Nvl` defaults.

Other files need the same treatment. These include the receipts voucher screen, the invoice screens, `pgEmpPercentDonor`, the overtime page and `pgItemCollection`, plus more beyond these. In some of them the field declaration `private HITLaneguage _Lng;` changes too, and one of them assigns `_Lng` to Arabic in its constructor. One receipts screen compares against a member called `Ar` rather than `Arabic`. I carry that over under the new type name unchanged, but it still needs a look to confirm that member exists on the enum. `HitWcfFactory` keeps its name; it is a different type and not part of this rename. I also need to check where the enum itself is defined and where `_Lng` gets its value in this screen. Both probably live in shared code, and they have to move in the same step, or nothing builds.

A quick search for the old identifier afterwards should find nothing in code, apart from places that deliberately keep it, if there are any. Comments that mention the language follow the window language in the same way, so they need no rewording.

The first thing a test must pin down is that the whole solution compiles with no reference to the old name. Beyond that, a behavioural check on this screen is worthwhile. With `_Lng` set to Arabic, selecting a `dg2` row should fill the account, cost center and drawer names from the `_A` fields. With English, they should come from the `_E` fields. With a voucher whose `Vchr_Saved_Flag` is 1, null or 0, `lblContSavedFlag` should show completed or uncompleted in the matching language. A null flag should still read as uncompleted.